Holy Heal from the Helveig set should mend a wounded ally standing in front of the player, not the player. Today that is not the behaviour, so the support role the set promises does not work in group fights. When it heals an ally, the feedback should read "Holy Heal: aliado +…".

Holy Heal, bound to F1 once the Helveig set is worn, does not do what the set promises. It probably applies its heal to the caster, or it does not look at allies at all. The wanted behaviour is to pick the wounded friendly creature ahead of the player and heal that one. The player's own health must stay untouched, and the feedback line should say an ally was healed. I need to check how the skill picks its target now. I want it to pick friendly, damaged creatures in front of the caster and skip hostiles like the troll. I also need to decide what happens when no ally qualifies. Falling back to a self-heal would hide the targeting bug, so I avoid it.

The test builds the whole scene. It equips the set and raises Helveig to 30. It holds Mouse1 and presses F4 to get the Abomination ally. It spawns a Troll, waits 3, and applies hurt 40. It then records the health of the Abomination and of the player. After F1, the output must contain "Holy Heal: aliado +". The Abomination's health must go up, and the player's health must stay equal when rounded to one decimal place.